When two or more adjacent rows are selected and the selection overlay border has an odd thickness, the grid draws a separate outline around each row, including a line where the rows meet. Adjacent selected rows should get one outline around the whole block: above the first row, below the last, sides running straight through, and no line between them.

Right now, when each selected row's rectangle goes into the border region, I inflate it by borderThickness / 2 (one less for even thicknesses). For odd thicknesses I then take a pixel off its Width and Height before calling borderRegion.Union. Trimming each row on its own is what breaks the block. The shortened bottom of one row no longer reaches the next row's top, so the union has a gap, and the outline closes around every row. Even thicknesses skip that trim, so they should not have this problem.

I'll keep the inflate as it is and drop the per-row trim. Instead I'll take the pixel off once, on regionScansRect, the truncated first scan of the region, just before the border is drawn. That step applies only when isRowSelection is true and the thickness is odd. The pen still stays inside the selected rows, but the rows join before the trim. Cell borders don't take the new step, and their cell-spacing deflate stays as it is. The worked-numbers comment needs updating to say where the odd pixel now goes. The test should select rows 0 and 1 with a visible SelectionOverlayBorderColor and check the bitmap. Blue should appear above the first row and at the second row's Bottom - 1. The sides should continue past the point where the rows meet. There should be no blue at the first row's Bottom - 1.